The scripted stage run ends on a game over and then jumps straight to the final statistics line. It never reports the ship's exit that should come before the statistics: the hyper-exit and move effects appearing, the player ship hiding, then all of it clearing before the level changes. The statistics line also leaves out how many stars the window shows. The walkthrough should report both, so that a regression in the exit sequence or in star display shows up in its output.

Today the script builds the final statistics window, wires it, sets `ProgressCountersTime`, and later creates a `GameOver` with `HyperExitPrefab` and `MovePrefab`. It then runs `Frames(12)` and prints the window's texts, rank and mission progress. Nothing is printed while the exit plays, so the output cannot tell whether the effects spawned, whether the ship hid, or whether the level changed before or after they finished. The window's `FullStar` is never set. If the star code relies on that sprite, the stars probably cannot show at all here.

I will split the wait. After game over I run about three seconds and print whether `HyperExit(Clone)` and `Move(Clone)` exist and whether `ShipContol.Player` is inactive. After another two and a half seconds I print that both clones are gone, along with `Application.loadedLevelName`. The existing `Frames(12)` still follows and leads into the statistics printout. Finding the clones by name keeps the script decoupled from `GameOver` internals. The timings are my guess at the exit's length and need checking against the actual run; if the level has already switched by the second check, the printed name will show it. I set `FullStar` to a named placeholder sprite, the same way the tests give the window a star sprite.

I also add a star count to the statistics line: the entries in `w.Progress` whose sprite is non-null. I count filled slots rather than matching `FullStar`, because the tests show a slot can hold a sprite that is not `FullStar`. The stage tests now expect the level to stay unchanged until the exit ends and `UI_Wnd_FinalStat.Instance` to exist after that. The script's printout should agree with them.